The motion engine misbehaves in two ways. Raising a pulse when nobody has subscribed to it throws instead of being ignored. Changing the timer interval on an engine that is stopped quietly starts it polling again. Both should be harmless: unsubscribed pulses are dropped, and a stopped engine stays stopped.

InvokeFirePulse currently calls _FirePulse directly, and its own doc comment says it throws when no handler is attached. Any subclass that detects a pulse before a consumer subscribes will therefore crash. I'll copy the delegate into a local MotionPulseHandler and invoke it only if it is non-null. That keeps the check race-free against an unsubscribe on another thread, which a plain null test on the field would not. I'll rewrite the summary to say that such a pulse is dropped.

The TimerInterval setter disables _Timer, sets Interval, and then unconditionally sets Enabled = true. That re-enables polling even when the engine has been stopped. I'll set Enabled to _Started instead. I still need to check that _Started is kept accurate by the start and stop paths, and probably set before the timer is first configured.

Tests should pin down three things. Invoking a pulse with no subscriber does not throw. Setting TimerInterval on a stopped engine leaves the timer disabled. Setting it on a started engine keeps the timer running with the new interval.